The constructor of ListeCumulsRubriques_RubriquesModel passes property flags to UbiProperty through redundant, fully qualified casts. An example is the cast around Valdera.Kernel.Meta.UbiProperty.Flags.ReadOnly on Code and Element. This makes the declarations noisy and hard to compare with the other model files, which are getting the same cleanup. I want the flag arguments written plainly, with every property keeping exactly the same flags, domain and name.

Today the constructor builds CodeProperty and ElementProperty with a flag argument that wraps Valdera.Kernel.Meta.UbiProperty.Flags.ReadOnly in a cast to its own type and then in extra parentheses. The value is already of type UbiProperty.Flags, so the cast does nothing. It only bloats the line and hides the one thing that matters, which is that both properties are read-only. The same file already refers to UbiProperty unqualified, in the `new UbiProperty(...)` calls. So I can write the argument as `UbiProperty.Flags.ReadOnly` with no cast. That seems better than keeping the fully qualified enum name. The other model constructors getting this cleanup keep their fully qualified names where they combine several flags or use numeric casts like (Flags)3L. Here there is a single flag, so the short form is enough and stays readable.

Nothing changes in behaviour. The Code domain stays at 40 characters with CmpMatchCase, Element still uses the ElementEnum domain, LibelleProperty is untouched, and ConstructorUserCode still runs last. The edge case to watch is name resolution: `UbiProperty.Flags` has to bind to Valdera.Kernel.Meta.UbiProperty. That is probably the case, since the unqualified constructor call compiles, but it is worth a quick check. A test should pin down that Code and Element report ReadOnly and nothing else, and that their domains are unchanged.